Copying binaries can be enabled when the configured target directory is only a non-empty string and does not exist on disk, so the copy fails later. The status label should report a target directory that is missing or not configured, and copying should stay disabled in that case. Separately, after a save, the window still treats its assembly versions as unsaved.

The status update in the main window now treats any non-blank OutputDir as good enough. It shows the path in BinariesDirLabel and leaves CopyBinariesButton enabled as long as nothing is pending confirmation. A typo, a deleted folder, or an unmounted drive gets through that check. I want to use Directory.Exists(OutputDir) instead. It returns false for null, blank, and missing paths, so one check replaces the whitespace test. The error text has to cover both cases, so it becomes "Not configured or not existing". The label now refers to the output directory, so I'm renaming it to OutputDirLabel, and the XAML name and any other references to it probably need updating too.

SaveConfig writes the versions through _versionChecker.SaveAssemblyVersions but never resets _dirty. Any prompt that depends on _dirty would keep asking after a successful save, so I clear it right after the call. I should check whether SaveAssemblyVersions can fail silently, because then clearing the flag would hide unsaved changes. A test should cover a configured but non-existent directory keeping the copy button disabled.